The library is gaining a group of classes for stored files, and once it is in place the settings wrapper's unqualified references to File no longer point at the framework file API, so the settings code stops building. The wrapper must still be able to check for the settings database file, delete it when it is corrupt or has the wrong version, and rebuild it.

AppSettingsWrapperBase touches the settings database file in four places. When InitNdatabase throws, it deletes _strSettingsDB and calls InitNdatabase again. When _Settings.CheckDBVersion fails, it deletes the file, then reinitialises and calls BaseCheck. A general catch around that check does the same. Inside the Using block on OdbFactory.Open, it tests whether the file exists before storing the sample settings. Each of these writes plain File.Exists or File.Delete and relies on an imported System.IO. The new FileMaster class lives in a namespace called File, probably in this same project. Once it is added, the bare name File most likely binds to that namespace instead of the System.IO.File class, and these calls no longer compile.

I can rename the new namespace, add an import alias, or write System.IO.File in full. I will qualify each call as IO.File. That matches how the other new code in the project reaches the file system, for example IO.Path and IO.File in SignatureHelper. It also keeps the new namespace name and avoids an alias that only this file would use. I only change how the name is resolved, so the delete-and-rebuild logic stays as it is.

Other files that use bare File may break the same way and need the same check. The new settings test stores settings through one wrapper and loads them through a second one in a temporary DataDirectory. It should confirm that the settings file exists, that values and the version migration come back, and that only one stored settings object is left.